The HTML-building helpers take the CSS class argument under inconsistent names. Some pages pass `_class`, others `css`, and the checkbox state is passed as `isChecked`. None of these match the HTML attribute names, so page code reads awkwardly and is easy to get wrong. Callers should be able to name the parameters exactly as the HTML attributes, `class` and `checked`, everywhere.

This is the Language preferences page. It builds its form with `Div`, `A`, `Select` and `InputSubmit`, and passes the CSS class as `_class`: on the page header, the form groups, the translation-progress link (where it is passed as null), the select box and the submit button. Other pages use `css` for the same thing, and the date/number-format page passes `isChecked` to `InputCheckbox`. The helper signatures are being changed so the parameters are named `class` and `checked`, matching the attributes they render. `@class` is the only way to use the keyword as a C# identifier, and the new RemoveBusiness handler is written against that form from the start.

The alternative would be to keep `_class` as an alias, but two names for one argument is the inconsistency I want to get rid of. So every call site moves over, including this one. Named arguments bind by parameter name, so any call still using `_class` or `css` stops compiling, and the build finds the stragglers. Nothing else on this page changes: styles, names, values and the null class on the link stay as they are. A test or a quick render should confirm the generated markup still carries the same class attributes.